The "show this again" checkbox on dialog sheets such as the Add Schema Namespace dialog appears without a label, so users cannot tell what it does. It needs a localized caption, "&Do not show this dialog again" in English, with a Japanese translation.

The dialog sheet base class sets the location and size of m_showThisAgain from CommonDialogProperties.DialogSheet, and sets its visibility to false. It never assigns Text, so the checkbox renders blank in every dialog built on it. The layout values already come from the localization tables through keys such as DIALOGSHEET_SHOW_AGAIN_CHECKBOX_SIZE. The caption should follow the same route: a new DIALOGSHEET_SHOW_AGAIN_CHECKBOX_TEXT entry in both the English and Japanese resource tables, read as a string through getLocalizedMessage into a constant next to the point constants. The constructor then assigns it where the other checkbox properties are set. Hardcoding the string in the dialog would break the Japanese build, so I am not doing that. Both the English and Japanese captions use an ampersand to mark the mnemonic.

In the existing namespace-dialog test, I will capture the checkbox's Text inside the answer callback, while the dialog is live. After it closes I will assert that the captured text equals the English caption exactly. The existing check that NEW_NAMESPACE_DIALOG stays "TRUE" remains.